The battle hero control class is hard to build and share. It pulls in the ES2 save plugin even though hero control probably has no need for it. It also nests its helper types inside itself: the hide-target-UI bit flags, the push work record and the move-slide info. Other parts of the battle code cannot reuse them cleanly, and the nested public type forces outside callers to qualify it through the class. The class should build without ES2, and these helpers should stand on their own.

Right now AcBattleHeroControl imports ES2 and declares three nested types. The first is the private HideTargetUIFlag enum, whose CanJump and PlayerCamera bits let both reasons hide the target UI at once. The second is the private PushWork class, holding the object, back and discharge vectors, type and parent id, that backs m_pushList. The third is the public MoveSlideInfo class, holding the collision normal and RaycastHit, that backs the public m_MoveSlideInfos list. The class is partial and sits among battle code that is being filled out: managers, network utilities, transform helpers. Keeping these types nested ties them to this one file, and the ES2 import adds a plugin dependency that I do not think this file uses.

I will drop the ES2 using and take the three nested types out of the class. I will keep the fields m_pushList and m_MoveSlideInfos as they are, so PushWork and MoveSlideInfo must resolve as top-level types somewhere in the project, and I need to make sure they do, with the same fields. I also need to check that the HideTargetUIFlag uses in the other parts of this partial class still compile against a definition outside the class, with the same bit values. I still need to confirm that nothing else in the class calls an ES2 API. Any outside code that names AcBattleHeroControl.MoveSlideInfo has to switch to the unqualified name. The check here is simple: the project compiles, and pushing, slide handling and target-UI hiding behave as before.